The tests stop at winning a level. Nothing covers what comes after a win: achievements counted from play, holiday tools collected in festival levels and the collection's rewards, interstitial spacing, the music switch, the rate window, the Facebook connect reward, restoring purchases and the AlgorithmTest button. A new after-level test suite needs the existing play and lobby helpers. The festival case also needs a way to dismiss the holiday popups before the lobby steps run.

In PlayTests, EnterLevel, Text and ClearTheBoard are private, so only that class can use them. EnterLevel sends a fixed command string. It waits, taps, closes the EmailBox, opens the first planet's chapter, picks the numbered game_level stone and presses Play. ClearTheBoard plays greedily for up to 80 moves while the upper cards remain. A new after-level test class needs these same steps: it must reach a level, win it and read shown text. Copying them would let two versions drift apart, so I make the helpers internal. I also make PastTutorial, Gold and SetFestival internal in the lobby/extras tests for the same reason.

When a festival is active, the holiday window and its panel probably come up before the EmailBox. The fixed script would then click the wrong thing. So EnterLevel takes an optional popups string, default empty, and splices it in after the first tap and wait, before the EmailBox close. Existing callers keep the exact same command sequence. The caller supplies the clicks, each ending with its own "; " separator. A festival test should pin the Festival Levels and State rows, the tool's item count and the achievement rows after a win.